When a registered config table cannot be decoded, the config system still reports no configs, but the underlying asset stays loaded and is never handed back, on both the synchronous and async load paths. Broken tables should release their asset just as missing or valid ones do, so bad data doesn't pin bundles in memory.

The existing test covers a full table, a truncated table and a missing path. None of those cases makes decoding itself fail. My guess is that the decode step in VConfigSystem either throws or returns early before the loaded asset is released, in both GetAllConfigs and LoadAllConfigsAsync. The handle then leaks and keeps its bundle alive. I still need to look at each path to find where the release is skipped. The fix should release the asset on every exit from the decode, not only after a successful parse. The config must also stay marked as not loaded, so a broken table is never cached as an empty success.

For the test, I will put a third asset into the existing config.ab. It is a tiny byte array, 1, 2, 3, which cannot be a valid table. A fresh VConfigSystem registers StageConfig against it. The test asserts that GetAllConfigs returns null and that IsConfigLoaded is false after running LoadAllConfigsAsync. Finally, it asserts that GetAssetDebugInfo is empty, which shows that neither path left a reference behind.